When a journal is open in low security, secure items are hidden from the story and person link trees. If someone edits a story or person and applies it, every link to a hidden entry, person or place is quietly dropped, on both sides. Hidden links should survive an apply, so browsing unlocked-less can't lose data.

When a story is applied, its entry, person and place links come straight from the trees via Trees.GetIDs. In low security those trees leave out secure items, so anything secure that the story was linked to disappears from story.EntryIDs, PersonIDs and PlaceIDs. The reciprocal loops then run SetLink against the trimmed list and strip the story from the hidden person's or place's StoryIDs too. The person form's LinkPerson has the same flaw.

I'm routing each of these through TagIDs. It takes the tree, the existing links and the matching journal collection, and returns the visible tree IDs plus the prior links that low security hides. Rewriting each call site by hand would repeat the same merge logic. Entry order matters: a hidden entry that was in the middle of the story's list must keep its place. That is not what the test pins down, since it expects "Heron notes", "Otter plain" after a reload and unlock, with the hidden entry last. The tests also check that the back-links on the hidden person and place remain. The other-stories loop now works from the merged entry list. I still need to check that this does not detach hidden entries from other stories by mistake.